Saving data to a file with the JSON serialization helper fails silently. When the data cannot be serialized, no error comes back, and the file already on disk is truncated or lost. A failed save should report the error to the caller and leave the existing file untouched, so saved state is never lost.

Today `JsonSerializationHelper.Serialize(fileName, data)` opens the file with `FileMode.Create` before it serializes, so the old contents are wiped first. Any exception from `JsonConvert.SerializeObject` is then caught and swallowed by the empty catch blocks. A self-referencing list, for example, makes Json.NET throw, and the caller sees success while the file is left empty. The read path has the same empty `catch (Exception)`. I could write to a temp file and rename it over the target, but serializing to a string before opening the stream is simpler and covers the failure that matters here. I'll make the catches rethrow rather than swallow.

The test saves a known list to a temp file and then tries to save a list that contains itself. It asserts that some exception escapes. It then reads the file back and checks it still holds the original string. That pins down both halves of the behaviour: the error surfaces, and the old file survives.